Several test "world" classes in the action tests each carry their own identical copies of the helpers that fill the game's static tables, one that sets rows directly and one that loads them from protobuf bytes the way the patcher does. This duplication should be removed and the helpers shared in one place. All tests must keep filling tables exactly as before.

Right now the world class in this file defines a public static Table<T, K>, which calls clearAllAndSetAsInit on DataWithIDManager and then AddDataByID for each row. It also defines Stream<T, K>, which serializes the rows with ProtoBuf into a MemoryStream, assigns that to DataStream, and calls Initialize(true). The other world classes repeat the same bodies. One of them has only Table. If the copies drift apart, tables get filled differently depending on which world a test uses. I'm moving both helpers into one static class in Game.Tests. I considered having the worlds inherit from a base, but that would only tie unrelated fixtures together for two stateless methods.

This file then takes a using static on the new class. Calls that are unqualified inside the world should still resolve without edits. Callers that wrote CampaignWorld.Table, PlayerActionWorld.Table or HeroAndItemWorld.Table have to switch to the shared class by name, and I need to search the project for any I haven't caught. The helper bodies stay unchanged, so the existing tests act as the check.